The star animation jumps when it starts if the star object sits under a parent that is offset, rotated or scaled. It should begin exactly where the star currently appears and then travel smoothly to its target, without snapping to another spot on the first frame.

The star's clip builds its x, y and z curves from tmp.transform.position, which is the world-space position. The clip, however, drives the local transform: the scale curve is bound to "m_LocalScale.x" and "m_LocalScale.y", and the position curves are probably bound to m_LocalPosition in the same way. When the star has a parent with any offset, rotation or scale, the first key is a world value written into a local slot. That teleports the star on frame zero. The z curve has the same problem, so the star's depth changes even though it is meant to stay constant.

The fix is to read localPosition for the start keys of x, y and z, which matches the space the clip writes to. I am not converting the end target of 0 to world space, because 0 is already meant as the local origin. The comment about building the curves after the position is set still holds. A test should parent the star under an offset transform and check that sampling the clip at time 0 leaves localPosition unchanged, and that z stays the same all the way to time 1.